The help object keeps a help process id but never opens any help. Users need a way to open the eNet help file from the program. If the help viewer is already open, it should be reused rather than a second copy being opened each time.

Today CeNetHelp only has a constructor that sets helpPID to zero, and nothing else reads or writes that field. So the field already looks meant for tracking the viewer process, and I can build on it instead of adding new state. I'll add a ShowHelp method. It starts the viewer "hh" from the assembly's own folder with eNet.chm as the argument, uses UseShellExecute false, and stores the new process id in helpPID. That matches how the diagnostic tools form launches its commands from the program's folder.

Before starting a viewer, if helpPID is nonzero, I look the process up by id and return when it hasn't exited. GetProcessById throws ArgumentException when the process is gone, so I catch that and fall through to a fresh launch. A test should pin down three cases: the first call starts a viewer, a repeat call while it is open starts nothing, and a call after it closes starts a new one. Whether callers already exist for ShowHelp still needs a look.